Clearing the whole pyramid in the solitaire ends silently: the player gets no sign that they won. A win should show the usual in-game "game won" message. Also, after a step is sent to the server, the dominoes in my hand should not stay playable.

CommandSolitaireWinDo has an empty body, so the server's win command for the solitaire does nothing on screen. The in-game message panel already handles timed messages, so I will show EnumGuiId.GAME_WIN for 5 seconds from there. I prefer that to building a separate win page, because it matches how other short game notices appear. A test should play the pyramid until all 28 dominoes are removed, then check that mInGameMessage becomes active and the screen text contains the localized GAME_WIN text. The same test can confirm that the redeal buttons still work afterwards.

In the step-sending path, once SendPlayerStep goes out, the code calls mSceneDeck.DominoCanNotUsed with the selected domino's mIdInDeck. From the call alone I read that as probably acting on, or setting apart, only that one domino. I want every domino in the deck marked unusable while the step is pending, so I will pass -1. I still need to check that DominoCanNotUsed really treats -1 as "no particular domino" and does not index the deck with it. OnDominoUnselect still runs after the call.